The Android user activity no longer builds against the shared client library. The core enums were consolidated, and this screen still refers to member names that no longer exist. These are the count-based random-weight type, the English language value and several interaction types (quick add, section/category taps and the menu-item tap). It also imports a models namespace it doesn't need. Bring the screen in line with the current core enum names so the app compiles again. Per-each items must keep showing "EA" or "CU", and the same user actions must still be logged.

The screen compares `_item.WeightType` against `RandomWeightType.ByCount` to decide whether a random-weight item gets the language-dependent "EA"/"CU" suffix instead of the enum name. It checks the shopper's language against `Language.English`. It logs quick adds as `InteractionType.MenuItemQuickAdd`. Section and department taps, in three handlers, are logged as `InteractionType.CategoryAllItemsClicked`. The tapped menu item is recorded in a `MenuItemInteraction` with `InteractionType.Tapped`. None of these names match what the core enums expose now, so the project fails to compile. The other Android files have the same problem with their own stale spellings, such as `EA`, `CDUDS`, `EachCUS`, `English` and `EN`, for the same concepts.

The cause is drift between the client code and the shared enums. Each screen picked its own name for the per-each weight type and the English value, and those names went stale. The consolidated enums use `RandomWeightType.Unit` and `Language.en`. The interaction set now uses `ClickedOnQuickAddButton`, `SectionClicked` and `Click`. I'm mapping each old reference to the member with the same meaning. The per-each weight type becomes `Unit`, English becomes `en`, the quick-add button becomes `ClickedOnQuickAddButton`, and "show all items in this section" becomes `SectionClicked`. The menu-item tap becomes `Click`.

I could add aliases or compatibility members in the core enums so the old names keep working. But that keeps several names for one concept alive, and it is exactly what produced the current mess across screens. Renaming at the call sites matches what the sibling files are doing, so every screen converges on one vocabulary. I'm also dropping the `CaldeTo.Core.Client.Models.Views` import. Nothing here probably needs it any more, and a dangling namespace would just be another build error or warning.

The display logic itself stays put. Per-each items still get "EA" when the preferred language is English and "CU" otherwise, and every other weight type still shows `WeightType.ToString()`. One thing to keep in mind is that `ToString()` on the renamed enum now yields the new member names for non-unit weights. So any label text built from it follows whatever the core calls those members. The interaction calls keep their property dictionaries and target ids unchanged. The events now arrive under the new type names, so whoever reads the analytics should probably know that the quick-add and section events are reported under different names from now on. The property keys are inconsistent between handlers ("BusinessName" versus "Business Name"). That is worth a separate look rather than being folded into a rename.

Beyond this file, the other Android activities and fragments that compare against the weight type, the language or interaction types need the same treatment. That includes the item popup, the info/dynamic card fragment, the location picker and the add-friend screen. Otherwise the project still won't build. Their stale usings also need to go. I'll search the solution for any remaining references to the old member names once this lands.

A test should pin down the suffix behaviour. A random-weight item with `WeightType` of `Unit` should render "EA" for a profile with `Language.en` and "CU" for any other language. A non-unit weight type should render its enum name. It should also check that the quick-add button logs `ClickedOnQuickAddButton` with the item id. The title and department handlers should log `SectionClicked`, and the menu-item tap should build a `MenuItemInteraction` with type `Click`. The main acceptance check, though, is that the Android project builds cleanly.